The reflection helpers in Util hand back plain object, so every caller that wants to read or write a private field has to cast the result to FieldInfo by hand. The enlistment code also carries other noise: explicit delegate wrappers around method groups, casts on culture troop properties, and a fully qualified custom inventory listener type. It is all correct today but hard to read, and an unchecked cast on a reflection result hides mistakes until runtime. The goal is the same behaviour with typed helper results and no redundant casts or wrappers.

Right now Util.GetInstanceField<T> and Util.GetInstanceProperty<T> are declared to return object. Their bodies build binding flags and look up the member by name, so what comes back is really a FieldInfo or a PropertyInfo, but the signature hides that. Each caller therefore casts with (FieldInfo). In this file that happens three times: for _lastCalculatedFinalSpeed on MobileParty.MainParty, and for _currentMode and _inventoryLogic on InventoryManager.Instance. The casts work, but they make each reflection call noisier and push the type knowledge out to every use site.

The direct fix is to give the helpers their real return types, FieldInfo and PropertyInfo. The compiler then checks the types and the casts at the callers become redundant, so I drop them. I prefer this to a generic "cast to TResult" helper or a generic accessor that reads and writes the value. Those would change the call shape everywhere for no gain, while the callers here just need the FieldInfo so they can call SetValue. A null result stays possible if the field name is wrong, and the current code has the same risk. Typing the helper does not change that. I leave it alone here.

While I am in this file I also want to remove the other redundant syntax. AddDialogLine is given new ConversationSentence.OnConsequenceDelegate(UnitSelection), and SetDoneLogicDelegate is given new InventoryManager.DoneLogicExtrasDelegate(AfterTrade). Passing the method groups UnitSelection and AfterTrade directly compiles to the same delegate creation, as long as the signatures still match, and they must already match for the explicit form to compile. The troop selection code casts hero.Culture.BasicTroop and EliteBasicTroop to CharacterObject. Those properties are probably already typed as CharacterObject, so the cast does nothing, but I should confirm that against the game API before I remove it. If either is typed more broadly, the build will tell me. CustomClass.CustomInventoryListener can be written as CustomInventoryListener if the CustomClass namespace is imported or the type sits within reach from EnlistedPlayer. I need to check the using directives so the short name resolves without ambiguity.

Nothing here changes runtime behaviour. The same escort setup, the ignore window from CampaignTime.DaysFromNow(14), the speed override to LastCachedSpeed + 2f, and the inventory state push with InventoryMode.Trade all stay as they are. The dialog conditions on _troopRecord are untouched, and so is the tier check on Clan.PlayerClan.Tier > 2 for offering the elite troop.

Other files that call GetInstanceField or GetInstanceProperty need a look too. Any caller that assigned the result to an object variable still compiles. Any that casts to FieldInfo or PropertyInfo becomes redundant but harmless. A caller that casts to something unrelated, or stores a property lookup in a FieldInfo, would now fail to build, and that is a welcome early error. I should search the project for both helper names.

There is no real logic to unit test, since this is a type and syntax cleanup. What matters is that the project builds cleanly. A manual check in game should cover the real paths. Joining a lord's party should still move the player as an escort with the adjusted speed, the unit selection inquiry should list the basic troop and, above tier 2, the elite troop, and opening the trade screen should still land in Trade mode and call AfterTrade when closed. Those flows show that the reflection lookups still resolve and the delegates still fire.